The per-table defaults test sets the time period by calling the internal frmTime_AddTime handler directly with a bare year. Real users set it through the Add Time dialog, picking a format and typing a value. The test should follow that path, with a non-trivial format like year.month, and confirm the chosen period reaches both the stored table defaults and the visible time textbox.

Right now J006_6 invokes frmTime_AddTime with "2005" through Call_, which skips the time button entirely. The test asserts the Timeperiod row in moDefaultDT but never checks that frm.txtTime shows anything. So the button handler, the frmAddTime dialog, and the update of the text box all go untested. I'd rather exercise the real path: call Button2_Click with frm.btnTime, catch the modal through WithModals, and in the callback cast it to frmAddTime. There I pick "yyyy.mm" in cmbFormat via FindStringExact, fill mskEdBox with "2005.06", and press btnOk. A dotted month value also catches problems a plain year would hide, such as the masked edit box or the format handling cutting off the value.

FindStringExact returns -1 when the entry is missing, and that should show up quickly as a failure instead of passing by accident. The test should pin "2005.06" in the Timeperiod default row and in frm.txtTime.Text. The area, decimals, and gsDefault_Area checks stay as they are.